The screen that shows the photo collection and tutorial photo interactions is unreliable. It can freeze when it waits for the next Android tutorial to load, or when the close button is tapped while the collection controller is still busy. It also throws null reference errors when opened without parameters, when no tap target is found, when a story has no photo wall entry or location data, or when there is no promoted POI. The close-screen callback can also fire more than once. The screen should wait without blocking the frame loop, tolerate these missing values, and handle each close exactly once.

I see two loops that are meant to wait frame by frame but never yield. In OnAddedToStage, the loop that waits on NativeTutorialService.IsNextTutorialLoaded calls RestartScreenExtension.WaitNextFrame() and discards the result. Nothing is awaited, so the loop spins on the main thread, and the flag probably never gets a chance to change. BtnClose_TouchTap does the same while collectionController.currentState is not Idle, except it calls RunSynchronously on the returned task. That blocks the thread that would have to advance the controller. Both are really hangs, not slow waits.

The fix I want is to make both methods async and await new Foundation.Task.WaitNextFrame() inside the loops. Control then goes back to the frame loop each iteration and the state can progress. These are event handlers, one an override of OnAddedToStage, so their signatures have to stay void. That means async void is the only option here rather than returning a task. One cost is that exceptions thrown inside them won't surface to the caller. I accept that, because the current behaviour is a freeze. I'm not going to add a timeout or a helper. Awaiting the existing frame awaiter is the smallest change that matches what the loops already meant to do.

The remaining problems are null dereferences on paths that happen in practice. parameters can be null when the screen opens without narrative context, so the FindIndex predicate should compare against parameters?.NarrativeId. A null then just leaves photoItemIndex at -1 and takes the existing not-found branch. photoTapSpotted can be null after the search for a tap spot, so the pair of fake TAP_BEGAN/TAP_ENDED events goes behind a null check. StopInteractionListening still runs either way, so listening is never left on. StoryHelper.GetPhotoWallEntryFromStory can return null, so hasTLEBackRedirection has to check entry before reading entry.Type, which makes it false for that story. The two timestamps taken from locationData.POIEntries.Last() get wrapped in a null check on locationData. As far as I can tell those locals aren't read afterwards, but scoping them inside the block will confirm it at compile time.

The tlePromoPoi case needs more care. When tlePromoPoi is null, photoConfirmation always comes out non-null, so the code takes the confirmation path. I plan to widen the check to photoConfirmation == null || tlePromoPoi == null so that a missing promo POI goes through the same enigma/sidequest handling as the promo branch. I still need to read that branch to make sure it doesn't dereference tlePromoPoi itself.

CloseScreenCompleted is a local async handler attached to gameScreen.OnCloseScreenCompleted. Since it never detaches, each later close of that screen runs it again, and repeated opens stack up handlers. Unsubscribing at the start of the handler makes each subscription fire once, and doing it before the first await means a close raised again mid-handler won't re-enter it. I still need to check that gameScreen is the same instance it was subscribed on.

For tests, I want to open the screen while the tutorial reports IsNextTutorialLoaded false for several frames and confirm frames keep rendering until it flips. I also want to tap close while the controller is moving and check that MoveToCurrentReward runs once it reaches Idle. Beyond that, the screen should open with null parameters, handle a story with no photo wall entry, missing location data, no promo POI, and a failed tap-spot lookup, all without exceptions. Opening and closing the game screen twice should run the close logic exactly once per close.